Holding Escape (or Menu) for more than a frame in the game, the high-score screen or the skin selector fires the action again on every frame it stays down, so leaving to the main menu can be requested several times. A held key should act exactly once. Touch phases also need to be relayed correctly when frames run shorter than the fixed step.

Today `GameUI.Update`, `HighScoreUI` and `SkinSelector` test `Input.GetKey`. That stays true for as long as the key is held, so a press lasting several frames runs the escape branch each frame. The comment in `HighScoreUI` already admits nothing debounces it and the main-menu load can be requested more than once. Switching to `GetKeyDown`, which is true only in the frame of the press, fixes all three places. That is simpler than adding a per-screen "already leaving" flag.

To pin this down, the game-over test should hold Escape for 10 frames, not tap it. It still has to reach `ViewManager.MAIN_MENU`, and the local score must stay unsubmitted. That needs `EngineHost.Key` to take a frame count, and the console `key` command should accept an optional FRAMES argument that defaults to 1. While in this test, I'll add two more checks. The first repeats the drag at `Time.timeScale = 0.5` and expects each phase to be relayed once more ("BMMME110" twice), then resets the time scale to 1. The second shows a toast "four" and checks that after one second it sits at y 0.7.